The functional test step "do not see an error message box" currently passes even when an error box is on screen. It asserts the same thing as the step that expects an error box. It should fail when an error box appears, so scenarios can actually catch unexpected errors.

DoNotSeeAnErrorMessageBox gets the BrasaZaApp from ScenarioContext and asserts that reading brasaZaApp.Main.ErrorWindow throws nothing. Its own comment admits this is the same condition as the step that expects an error box. So the negative step is really a positive check. It passes exactly when an error window can be found and probably fails when none exists, which is backwards. Reading ErrorWindow appears to throw when no error window is present, so the absence of an error box is best shown by that read throwing.

The fix is to assert Throws.Exception on the same lambda and rewrite the comment to say it checks the opposite condition. I'll keep the assertion shaped like the positive step so the two stay symmetric. I won't add a separate lookup method here. One edge case needs a look: ErrorWindow could throw for reasons other than a missing window, such as a lookup timeout or a general UI failure, and Throws.Exception would accept those as well. I should check what exception the ErrorWindow getter raises, and narrow the assertion to that type if it is a specific one. A scenario that deliberately causes an error should now fail this step, and a clean scenario should pass it.